Fuel in the advanced game lives only in memory. Every time the game starts, the tank is full again. Whatever the player used before quitting is forgotten, and so is any time that passed while the game was closed. This lets players skip the fuel limit just by restarting, which defeats the point of fuel. What we want is for a new start to have the fuel that was left at quit, plus whatever the refill clock has added since then, up to the maximum. This needs a test that runs through a real restart of the game.

Today AdvancedGameModel builds its `_currentFuel` from `maxFuel` and sets `refillFrom` to `DateTime.Now` in the constructor. A restart therefore always begins with a full tank and a fresh clock. I'm moving both values into player prefs. Fuel becomes a `PrefVal` integer that mirrors the Rx ref through a subscription, and the refill timestamp becomes a `PrefVal<DateTime>` under "fuel_last_refill". The refill loop then reads the stored time, so minutes spent closed count toward refills. Since the old full-tank reset of the clock inside `refill()` no longer runs on every read, `tryUse` has to restart the clock itself when it takes fuel from a full tank. Otherwise a long-idle full tank would pay out a burst of refills straight away.

The test suite needs to point prefs at a file so that a restart can read what the previous run wrote. So the test sets `UNITY_PLAYERPREFS` to a unique temp JSON path and resets `EngineHost`. `Dispose` must now clear that variable as well as `GAME_TESTING_SHORTCUTS`, or it would leak into the other tests.

The test plays the first level once, goes home, and starts it again, so two units are gone. Before those two level starts the fuel is at the maximum. I assume that maximum is five, going by the level-start test that expects a full bar of 5. The test then moves the stored "fuel_last_refill" back ten minutes. Next it resets the engine host, builds a fresh `GameHost`, and navigates back to the fire world's level select. There it asserts the bar shows four active actions, meaning one unit refilled. That pins the value to "left plus refilled", which differs from both a full tank and the raw amount left. It relies on refillEvery being more than five minutes but no more than ten in the test config, which I should double-check. The temp file is deleted at the end.